The print layout engine and command code live under a namespace prefix, DevExpress.SyvoRia, that does not match the rest of the spreadsheet library. The printing references have the same mismatch with DevExpress.DalratraPrinting. Types therefore don't resolve consistently across files. The code should use DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting throughout so that the project builds coherently.

This file declares its namespace as DevExpress.SyvoRia.PrintLayoutEngine. It imports DevExpress.SyvoRia.Layout.Engine, DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Commands. Its sibling files do the same, and some also use DevExpress.DalratraPrinting. The surrounding code refers to types like ISpreadsheetControl, CellRange and DocumentLayoutAnchor, and those belong to the XtraSpreadsheet naming. It's unclear where the SyvoRia name comes from. Either way, it splits the codebase in two, and these files probably fail to resolve against the rest of the library.

The fix is a mechanical rename. I replace SyvoRia with XtraSpreadsheet and DalratraPrinting with XtraPrinting in every using directive and namespace declaration. I could add aliases instead, but that would leave two names in use, so a rename is cleaner. It also has to cover fully qualified references inside method bodies, such as the CellRange local and the ModelCalculationMode comparison. It has to cover both branches of the DXPORTABLE conditional as well. A clean build of every affected file is the real check. It will also be worth searching for any remaining SyvoRia or Dalratra tokens.